There are three mass and capacity bugs in the talent ability box. Resetting a leveled ability to zero leaves the extra mass it added for its levels in the player's talent pool. The CW buff preview does not tell install apart from uninstall for the max-CW effect. The shield count needed to avoid overweight is too low by one when the excess is not a whole multiple of the shield mass.

When the box resets, it clears the spawned abilities and sets CurPAbLevel to 0. The extra mass added per level is never taken back out of the talent pool, so the player stays heavier than they should. When CurPAbLevel is above 1, I'll call m_Player.RemoveExtraMassFromTalentPool with DeltaMassEachLv times (CurPAbLevel - 1). That step has to run before the level is zeroed. The factor is CurPAbLevel - 1 because level 1 probably carries no extra mass; this is worth confirming against the code that adds the mass on level-up.

In the max-CW branch only CWBuffValue_ToBeChanged is set, and it always gets the effect value. I'll set CWBuffValue_BeforeActingPAb to 0 on install and to the effect value otherwise. ToBeChanged becomes 0 on uninstall. For the overweight check, diff / PerShieldMass rounds down and so unloads too few shields. I'll change it to ceiling division, which is fine because diff is positive in that branch. Tests should pin down that reset restores pool mass, that install and uninstall give the right before/after CW values, and that an excess of, say, one unit needs one shield.